The message-type numbers 1 to 4 (welcome, chat, like, paid gift) are hard-coded as bare integers in the paid-gift checks, in the payload builders, in plugin adapters, in the WebSocket client and in live-feed parsing. A reader cannot tell what "4" means, and the copies could drift apart. Each of these places should refer to the named message kinds, with no change in behaviour.

In this part of WorkspacePage, three places use a literal 4 for the paid-gift message type. The projection filter rejects anything whose "Type" is not 4. The decorated payload is returned with Type = 4. The TikTok-or-other gift predicate compares the TryGetInt32 result to 4. The same magic numbers turn up elsewhere: 2 and 3 for chat and like in the plugin factory, a range check of 1 to 4 in the AlvaZo client, and the type checks in LiveFeedPayload. I want one vocabulary for these. MessageType already has Welcome, ChatText, LikeText and PaidGiftText, so I cast with (int)MessageType.PaidGiftText and do not add local constants. Local constants would only move the duplication around. The plugin factory lives in a different namespace and probably needs a using for Barrage.Desktop.Presentation.

The change stays safe only if the enum's backing values are exactly 1, 2, 3 and 4. If they are not, the cast shifts every comparison and the outgoing Type field. The range check in the client also assumes Welcome is the lowest value and PaidGiftText the highest. A test should feed a Type 4 TikTok gift payload through the projection and the predicate and assert the same result as before. It should also assert that the built payload still serializes Type as 4.